The Brute and Boss factory methods in the enemy factory both build their enemy in a local variable called `panda`. They look like copies of the panda factory that were never tidied up. Anyone reading them has to stop and check whether a panda is really being made. The local names should match the enemy each method builds, and the behaviour should stay exactly the same.

Right now `Brute(WorldView world)` creates an `Enemy` and stores it in a local named `panda`. On it the method sets `SightRadius` 500, `SightAngle` π/1.5, `Type` `EnemyType.Brute`, `AccelerationModifier` 1, `Radius` 16, `DamangeLimit` 5, and the world, then returns it. `Boss` does the same with 1000, 2, 32, 100 and `EnemyType.Boss`, also through a local named `panda`. The code works, but the name contradicts the `Type` assigned a few lines below it. I'm renaming the locals to `brute` and `boss`, and every value stays as it is.

A shared helper that takes these parameters would remove the duplication, but that is a larger refactor than this cleanup needs. `DamangeLimit` is misspelled, but it is a property that other code probably reads, so renaming it belongs in separate work. The local names are invisible outside each method, so nothing else has to change. I'm doing the same kind of renaming in FistScript and WorldScript at the same time. No new test is needed beyond confirming that both factories still return the same field values and `Type`.